Two browser display bugs. The first time a native icon is registered, the caller gets an invalid index back instead of the slot the icon was stored in, so the node may show the wrong icon or none. In search highlighting, a range that starts past the end of the label still changes where the next text begins, so later text can be lost. Icons and labels should show correctly.

In the icon path, `NativeIndexToThisIndex` returns `ushort.MaxValue` when the native index is unknown. The code then calls `icoVector.AddNew` but ignores what it returns, and returns `icoIndex`, which is still `ushort.MaxValue`. Only later lookups of the same icon get a real index. The fix is to take the result of `AddNew` as `icoIndex`. The replace branch already writes to a valid index and stays as it is. A test should register an unseen icon and check that the index returned points at that icon, and that registering it a second time returns the same index.

In the highlight loop, `lastIndex` means the last character already emitted. Right now it is set to `endPos` after the emitting block, whether or not that block produced a `Run`. A range that emits nothing, such as one whose start is past the end of the text, still moves `lastIndex` to its end. That can also trigger the early `break` when `lastIndex == str.Length - 1`, so the trailing plain text is probably never emitted. I will move the assignment inside the block so that only ranges that actually emit advance `lastIndex`, and I will note in the comment that an empty range emits nothing. The "Extrude1" example still holds. A test should use "Extrude1" with [0,2] followed by a range starting past the end, and expect "Ext" highlighted and "rude1" plain.